When the logger's folder is switched to a folder that does not exist yet, later log entries are not written to a file. Logs should keep landing in the new folder. The comment on the severity filter should also match the log levels that now exist.

Right now the worker opens the log file lazily, when fs is null, by calling File.OpenWrite on Path.Combine(FolderPath, FileName + _LogFileExtension). FolderPath can be changed after the worker has started. If the new folder is missing, OpenWrite probably throws a directory-not-found error inside that try, and nothing gets logged. I could create the folder wherever FolderPath is set, but the folder could still be missing when the file is actually opened. So I'll call Directory.CreateDirectory(FolderPath) just before opening. That is a no-op when the folder already exists, and it also creates nested paths. It runs only when fs is null, so it adds no cost on each write.

The levels enum is gaining Exception (0) and Disabled (-1). The filter item.Level <= item.LoggerLevel stays as it is. The comment should say that LoggerLevel Error passes both Exception and Error, that Warning also lets Warning through, and that Disabled passes nothing. Tests should cover two things. First, change FolderPath to a new nested folder mid-run, log an item, and check that the file shows up there with the entry. Second, the level cases: with LoggerLevel Error, Exception and Error pass and Warning is dropped, and with Disabled, none of Exception through Debug passes.